In the amplifier frequency response (chirp) plot, the "plot as gain" option behaves backwards. With it on, the raw output spectrum is drawn. With it off, the curve is shifted. The shift also treats the output level as if it were already in dB. Plotting as gain should show the response relative to the drive level.

When the plot is built, a reference level is chosen and added to the decibel spectra of mResult.Left and mResult.Right. At present, if mSettings.PlotAsGain is true, refLevel is 0, so no normalisation happens. If it is false, refLevel becomes -mSettings.OutputLevel. That is two bugs. The condition is inverted, and OutputLevel is a linear amplitude in whatever mSettings.Units.Amplitude says, yet it is subtracted straight from a dB spectrum.

I will negate the condition so that the plain plot keeps a zero offset. In the gain case I will convert the output level with UnitConversion.LinearToDb, passing the configured amplitude unit, before negating it. That way the offset is in the same dB scale as ToDecibelSpectrum, probably whatever the unit. I need to check that LinearToDb's reference for each unit matches that of ToDecibelSpectrum. A test on a looped-back analyzer should pin this down: with PlotAsGain on, the curve should sit near 0 dB at any output level. With it off, it should track the output level.